The result screen code that pays out and doubles the end-of-run coin reward uses throwaway names like tempDouble, tmpcoins and tempval. This makes it hard to see what is stored for the doubling step and what each value means. Similar vague names show up in other small helpers across the project. The reward code should read clearly, so future edits to the payout and doubling logic are less likely to break it. Behaviour must stay exactly the same.

In ResultMenu, the score-setting code works out the reward as WonCoins plus the rounded product of scoreInst.TotalScore and gameCoinsBonus. It keeps that amount in a field, adds it to GlobalData.Instance.Coins and writes it to the coins label. The doubling handler later takes that stored amount back off, adds twice the amount, hides the doubleCoins button and updates the labels. The logic works. The trouble is the names. The field tempDouble sounds like a temporary double-precision value rather than the reward kept for doubling, and tmpcoins and tempval say nothing about what they hold.

I only want to rename, so I'm leaving the subtract-then-add-twice sequence, the Debug.Log call and the label updates alone. The existing comments already explain the arithmetic, and they still read correctly with the new names. The names I'm choosing are rewardToDouble for the field, coinReward for the computed amount and doubledReward for twice it. That way the field says why it is kept, and the locals match the comments' wording about the "reward".

Since the field is an int and probably private, I should still check that nothing else in the project, such as an inspector binding or another script, refers to tempDouble by name. The same cleanup applies to a few other spots: the TimeSpan in KeysManager, the loop index in StoreButton, the saved menu id in MainMenuManager, and the child lists in ExtensionMethods. These are all local renames. A test should pin down that after SetScore and then doubling, the coin total grows by exactly twice the reward and the label shows the doubled value, the same as before.